Several server-setup upgrade actions, including the one that converts the old text context column on link tables to a binary one, build their SQL from shared schema constants such as the link field names, the information-schema table and column names, and the context parameter type. Those shared names are being renamed or reshaped for the current schema. An upgrade step has to keep addressing the tables and columns as they existed when it was written. Otherwise it stops building, or it targets the wrong columns on an older database. Each step should state its own fixed names and storage type.

This action finds tables that still carry an old-style context column. It does this by querying the information-schema column list and keeping only names that resolve to user tables in dbo. For each such table it adds the new context field, reads the six link columns plus `OldContext` from rows with a non-empty value, and writes the converted bytes back with an update keyed on `Link1` through `Link6`. All of those names come from shared symbols today: `SystemTables.InformationSchemaColumns`, `ParameterGroups.ColumnName` and `ParameterGroups.DataType` for the catalog side, `LinkSystemFields.Link1`…`Link6` for the link keys, and `ParameterTypeId.Context` as the type of the new column.

That dependency is the problem. The shared constants describe the live schema and are being renamed and reorganised. The other upgrade actions touched alongside this one show the pattern: `Settings.GroupId` becomes `Settings.GroupID`, `Classes.Id` becomes `Classes.PK`, and `Fields.CrossLinks.*` is dropped in favour of literal names. A migration written against a fixed historical layout should not follow those moves. Borrowing `ParameterGroups` members to name information-schema columns is odd to begin with. `ParameterTypeId.Context` is also risky, because its meaning can change as the context type evolves, while this step needs the column created as plain varbinary.

So I spell the names out inside the step: `[INFORMATION_SCHEMA].[COLUMNS]`, `COLUMN_NAME`, `DATA_TYPE`, and `"Link1"` through `"Link6"`, with the type given as `ParameterTypeId.VarBinary`. I could introduce a frozen copy of the constants for migrations, but that adds another set of names to keep in sync and still invites reuse. Literals local to the step are the plainest way to pin the historical schema. I keep `ParameterGroups.TableName` in the select and in the `OBJECT_ID` term, and `LinkSystemFields.Context.EnumToString()` for the new column name, since the lines do not change those. Whether they should also be pinned probably needs a separate look.

The reader ordinals must stay aligned with the `AddField` order. Ordinals 0–5 are the links and 6 is `OldContext`, so the field order cannot shift. Re-running still relies on the `DATA_TYPE <>` filter to skip tables that are already converted. If the created column's type stopped matching what that filter compares against, the step would reprocess tables, so the type and the filter have to agree. The companion actions for cross links, settings cleanup and nomenclature links get the same treatment.

A test should run this step against a database with an unconverted link table. It should check that the generated catalog query targets the literal information-schema names and that the added context column is nullable varbinary. It should also check that each row's bytes land on the row matched by its six link values. Running the step a second time should then find no tables and change nothing.